The UI test helper class `Ui` has XML doc comments on a few of its members (`Click`, `Do`, `File`, `Data`) but not on the rest. The doc style is uneven and the comments mostly repeat what the one-line bodies already say. The helper should read the same throughout, with no doc comments on these members. Their behaviour must not change.

The `Ui` class is a thin wrapper the tests use to drive the application. `Open` calls `OpenThumbnailsFile`. `Click` finds a ribbon item, or the first item of a `ToolStrip`, and runs `PerformButtonClick` for a split button or `PerformClick` otherwise. `Do` queues dialog answers before running a step. `Press` and `File` build those answers. `Rotations` reads page rotations. `Data` copies a test file into `Folder` under a name based on a GUID unless a name is given. Only four of these carry `<summary>` comments, and each is a short restatement of a body that fits in a few lines. That is why the class reads inconsistently.

I am deleting just those four comments rather than documenting every member. Adding summaries everywhere would mostly echo the code, and this helper is not a public API. The one piece of non-obvious behaviour worth keeping in mind is that `Click` falls back to a group's launcher through `Items[0]`, and the code already shows that plainly. No other files change alongside this one. No logic changes, so no new test is needed. The existing UI tests should still build and pass unchanged.